On the About screen, the privacy-policy button opens the terms-and-conditions page instead of the privacy policy. In the lobby, once the server refuses a private table (for example "No free table"), tapping create again sends nothing, so the player is stuck. Each button should open its own page, and a new create attempt should go out after the server answers.

The lobby test currently expects the terms URL to appear twice in the output after the terms and privacy clicks. That expectation encodes the bug: the privacy handler probably points at the terms link. I will fix the URL and make the test assert the terms URL and the privacy-policy URL separately, keeping the Play Store check for the rate-us button.

PrivateTable has a RequestForPrivateTable flag that probably stops duplicate create requests. Nothing clears it, so after one refusal every later click is blocked. I don't want to drop the flag, since it still stops repeat taps while a request is pending. A timer would guess at server latency. Instead I will subscribe to SFS.ExtensionResponseReceived in Awake, unsubscribe in OnDestroy, and clear the flag whenever a "CreatePrivateTable" response arrives, whatever its outcome.

Awake only runs on an active object, so the test must activate the PrivateTable game object first. It should then create, wait for the "No free table" toast, click create again, and wait until Received("CreatePrivateTable") has two entries.